The dispense job has no test that pins down how it treats each channel. It should take each channel's own volume out of that channel's tip. When a tip holds less than its channel is asked to give, it should refuse and report every such channel with the requested and held volumes. Without a test, a regression could quietly mis-track liquid or over-dispense.

The tests in this file already check other failures through their exact AlarmInfo strings, such as the "GripHeightLessObjectHeight" failure. Dispense has no such check. Dispense takes per-channel arrays (Tips, Volumes, DispenseHeights). So the thing to pin is that each channel is charged its own entry, not one shared or summed amount. I want two channels with different volumes, 50 and 60 on tips 7 and 8. Then a mix-up between channels shows up as wrong remaining volumes. The tips must have HasTip set so the check that fails is the volume check, not a missing-tip check. Every other field gets a plausible value, with the dispense heights within the container's Z range, so nothing else trips first.

The test runs Dispense twice on a homed machine. The first run uses empty tips and should fail with "GetIndexPoisitionIsNotInRangeInfo[8:60/0;7:50/0;]\n". That string fixes the format, both channels' requested/held figures, and the order the code lists them in (8 before 7). That order is probably just how the check walks the channels, so the string is brittle if that loop changes. Then I fill both tips to 100 and dispense again. It should succeed, and I assert 50 left in Z7 and 40 in Z8. I pass AlarmInfo as the message on the success assert, so a failure says why. I still need to confirm that Dispense really checks volumes against the TipsComp state before asserting on it.